The RSA key class converts the WebSigner hash algorithm to the framework's hash algorithm name with an extension call, and that conversion path is going away. Signing a hash or signing data should keep working with the same algorithm and PKCS#1 padding.

Right now SignHash and SignData on this key pass hashAlgorithmName.ToSystemHashAlgorithmName() to cspRsa, always with RSASignaturePadding.Pkcs1. The CyriRio.WebSigner.HashAlgorithmName type probably exposes the framework name directly now, as a NetCoreHashAlgorithmName property, so the extension call is redundant. It may even be gone. I read that property instead. I keep the padding, the hash-versus-data split and the full-buffer offsets (0 and data.Length) as they are. Elsewhere callers are also being reworked, for example the choice of SignHash now keys on SignatureType.Hash, but this class only needs the accessor swap.

I still need to check that NetCoreHashAlgorithmName returns exactly what the old conversion did for every supported algorithm, and how it behaves for an unknown one. Other users of ToSystemHashAlgorithmName need the same update. A test should sign with each algorithm and verify the signature with the matching System name.